The app UI tests that wait for toasts can pass too early, because any toast shown earlier in the session counts as a match. Examples are the force-update retry flow and the settings-save test. A stale "Data Submitted Successfully" or "settings have been saved" from a previous step or test can satisfy the wait. Each wait should only match a toast raised by the action just performed.

Right now `Toasted(text)` waits on `Host.Toasts.Any(t => t.Contains(text))`. The settings test uses the same kind of inline `WaitFor`. `Host.Toasts` appears to build up across the whole run. It probably isn't cleared between steps or between tests that share the fixture. So a toast from an earlier submit or save already satisfies the condition, and the wait returns before the app reacts to the current tap. Then the assertions that follow race the app. For example, the `ForceUpdatePage` check, the `WaitForView("Orders")`, or reading the server store's records could run before the action just performed has landed.

My fix is to record `Host.Toasts.Count` just before each triggering tap or submit, and pass it in so the condition only looks at `Skip(shown)`. I'd rather not clear the toast list. That would change shared host state other tests may rely on, and it could race with toasts arriving late. The count has to be taken before the action, not after, or a fast toast would be skipped and the wait would time out. The settings test needs the same treatment. The goal is that each wait fails if only a stale toast exists and passes once the action produces a fresh one.